The RalriFen client offers no way to see an object's alarms or its event history. A caller holding a DBObject can read properties, documents, aggregates and references. It cannot ask which alarms are active on that object, or which events the object raised between two times. Operators need this to find out why a plant item such as a fan stopped. The client should return an object's current alarms with state, severity, active time, source, condition and message. It should also return the object's events within a given time range. The command-line tool should offer both as commands.

Today a DBObject fetched from a Connection gives access to properties, methods, aggregates, references and document content. The tests drive a pair of server processes seeded from a text script. That script already supports lines for objects, properties, classes, methods, severities, queries and documents, including "severity 500 Medium". Nothing in the client exposes alarms or events, and probably neither the seed format nor the test server supports them. So I need both the server-side data and the client API.

I plan two calls on DBObject. GetAlarms() returns a collection of AlarmDetails. GetEvents(from, to) takes two DateTimeOffset values and returns EventDetails. This differs from how GetDocumentContent hangs off connection.Server, not off the object. The severity should resolve to the same severity records the seed defines, so alarm.Severity.Description reads "Medium" for 500. I also need an AlarmState enumeration with UnacceptedUncleared among its values. The seed format gains "alarm" and "event" lines. An event's user field can be empty, so the parser has to accept a quoted "" as an empty token. A message can contain spaces, so it takes the rest of the line. The test server's seed reader still needs a look to add these lines.

Edge cases: an object with no alarms must yield an empty collection, not null and not an error. The time range must actually filter. The event at 2026-11-30T22:00Z must drop out of a range that starts on 1 December, and both events must appear in a whole-year range. I also need to decide whether the bounds are inclusive and keep that consistent with the server. Times are UTC in ISO 8601. The CLI parses them with the invariant culture and prints them in the "u" format.

The test seeds a fan in Plant.Area2 with one alarm and two events. It checks that the alarm's state, severity description, active time and source come back as seeded. It checks that only "Tripped" falls in the December window, that a wide window returns 2 events, and that Plant.Pump1 has no alarms. The CLI also gains "alarms OBJECT" and "events OBJECT FROM TO", which need adding to the known command words and to the usage header.